The rotation helper builds its RotateCommand with a redundant double cast of the angle to int, even though the angle is already an int. The related history code carries a similar needless cast. Both should read plainly, and behaviour must stay exactly the same.

In the rotation method, angle is already declared as an int. It holds angleInDegrees times 100, truncated to int, taken modulo 36000. Yet the RotateCommand constructor gets it wrapped in two nested int casts. Those casts change nothing at runtime and only make the call harder to read. The fix is to pass angle directly. The Resize flag and the white fill colour stay as they are. I am leaving the scaling and modulo logic alone, including how negative angles come out of the modulo, because this is a readability cleanup and not a change of behaviour. Any fix to that belongs in its own change.

The history code has the same kind of clutter. It casts HistoryItems.Last() to EditingHistoryItem before reading TemporaryImagePath. Dropping that cast only compiles if HistoryItems already yields that item type, which is probably the case, but I still need to check it. Existing rotation tests should pass unchanged. A useful test to pin down is one that feeds in a fractional or wrapping angle, such as 370.5 degrees, and checks that the rotated output is the same as before.